In checkRegisterSetup, the code that registers Bed Buddy to start with Windows carries a local flag that is set to false and never changed, and then checked inside the null-value branch. It is dead clutter that makes the logic look more complicated than it is. The code should be simplified to match its real behaviour, with no change to what gets written to the registry.

Right now checkRegisterSetup opens the startup key at pathToWinStartup for writing. If there is no "Bed Buddy" value, it writes the quoted path to BedBuddy.exe in the executable's directory, then closes the key. The registryNameExists flag starts as false and nothing assigns to it, so the inner if (!registryNameExists) always passes. It adds nothing beyond the GetValue null check already in place. I'll drop the flag and call SetValue directly inside the null branch. The written value, the condition, and the later handling of rk2 at pathToKey all stay the same. This fits the other small cleanups I'm making elsewhere, like removing redundant ToString calls and ternaries.

One edge case stays as it is: OpenSubKey returning null would still throw. This cleanup doesn't address that. A test should check that a missing value gets written with the quoted exe path and that an existing value is left untouched.